The combat test for a changed path-limit operand only checks the start of a match. It should also prove that the end of a match, where the limit goes back, leaves a site that someone else changed untouched. Afterwards the game must be back in a clean state for later tests.

Today AChangedOperandLeavesEverySiteAsItIs pokes Soldiers.Sites[1] to 1234 before any match. It then sets islandGrid=99 and expects the "[combat] path limit: unexpected value 1234 (left as it is)" line from Game.StartMatch, with operands (3999, 1234). That never covers the return trip. So I start the match at grid 99 first, which writes 16328 to both sites. Then I poke site 1 to 1234 and expect the same warning from Game.EndMatch. Site 0 should still read 16328 and site 1 should stay 1234.

The cleanup is the subtle part. Poking 3999 back, as now, would leave site 1 out of step with the last value the mod wrote, and later tests would probably see the warning. Instead I poke 16328, then run a match at grid 49 so the game's own limit is written again.

In the GameTest constructor I take Game into a local right after loading Plugin, before the Lobby.Rules.Fixed check, so the plugin loads before the game boots.